DropIndexIfItExists decides whether to drop by checking the index name across every table, using a pattern match. The DROP then fails when the index exists only on some other table, or when the name just matches as a wildcard. The drop should run only when an index with exactly that name exists on the given table.

Today DropIndexIfItExists calls ExistsIndex. That query counts rows in sys.indexes where the name is LIKE the given index, with no table filter. The existing comment already says so: '%' and '_' in the name act as wildcards, and the drop runs even when the index sits on another table. In those cases the DROP INDEX ... ON [dbo].[table] statement targets an index that does not exist on that table, and it fails. Rewriting ExistsIndex would quietly change a public method that other callers may depend on. Instead I add a private helper that checks name equality and also ties object_id to Object_ID of the table. I build the table name the same way the DROP statement does, as "[dbo].[" + QuoteIdentifier(table) + "]", so the check and the drop refer to the same object. Only the drop switches to this helper. I trim the comment on ExistsIndex, since the drop no longer uses it.

Tests should cover three cases. An index with the same name on a different table must not trigger a drop. A name containing '_' or '%' must not match other indexes. A real index on the given table must still be dropped.